When the application runs on a machine whose regional settings use a comma as the decimal separator, such as German or French locales, importing a feature or peak table produces wrong numbers. Values such as mass, retention time, intensity, standard deviations, peak-profile times and mobility either come out as zero or are badly misread, because the file is written with periods as decimal points. The import should read these numeric columns the same way on every machine, whatever the user's locale, so results can be reproduced and shared across labs.

The table reader splits each line into pieces. When there are more pieces than fieldcount, it parses the columns into locals. The mass (min) and its standard deviation (iMASsd) become doubles. Retention time, counts, the intensity and retention-time standard deviations, and, behind the _bHasProfileData and _bHasMobilityData flags, the FWHM, the lift-off, inflection and touch-down times and the mobility values become floats. Every one of those calls uses the plain TryParse overload, which applies the current thread culture. On a locale where the comma is the decimal separator, "523.2741" will not parse as intended. Because the return value is ignored, any failure quietly leaves zero in the out variable. Nothing warns the user, and downstream processing simply gets zeros or wrong values.

The cause is that the parsing depends on the culture, while the file format does not. These tables use the period as the decimal mark whoever opens them, so the parse should state the invariant culture outright. I will pass CultureInfo.InvariantCulture to each floating-point TryParse. I also considered setting the thread culture globally at startup. I reject that because it would change how numbers are shown in the UI and would affect unrelated code. Another route is to replace commas with periods before parsing, but that breaks on thousands separators and is fragile. An explicit culture on each call is local and easy to follow. That needs the System.Globalization import.

For number styles I will use NumberStyles.Float combined with AllowThousands. This matches what the default overload accepts for double and float: leading and trailing whitespace, a leading sign, a decimal point and an exponent. It also keeps tolerance for comma grouping in exported intensities, so behaviour on an en-US machine does not change. Exponent notation matters here, because the counts and standard deviation columns may be written in scientific form.

The int parses for it and id use TryParse too. Under the current culture a plain integer parses the same everywhere, so they can stay as they are, although the negative-identifier branch still depends on id parsing correctly. I will leave the ignored return values alone for now. Silent zero on bad input is the existing contract, and changing it is a separate concern. Other readers or writers in the project may have the same culture dependence. The matching writer in particular should be checked to confirm it emits invariant output, or round-trips will still break.

A test should set CurrentCulture to something like de-DE, feed a line with values such as 1234.5678 for mass, 12.34 for retention time and 1.2E+05 for counts, and assert they parse exactly. It should cover the profile and mobility columns with both flags set. A second case under en-US should confirm the results are identical. It should also check that a grouped value like "1,234.5" in counts still parses to 1234.5.